Homing bullets don't home in play. The editor's prehoming preview shows a bullet with HomingBeats set following the player's x until that many beats before its beat, then locking on. In the game the same bullet always flies its fixed path from its upper x to its lower x and lands at its lower x, wherever the player stands. Charts that rely on homing therefore play differently from how they were authored. Hit, graze and dodge must also be judged at the point where the bullet actually lands, not at its unshifted lower x.

Right now SetTransform places a bullet at z from PositionBeat, the current beat, hiSpeed and SpeedRate. Its x is interpolated between StartX and EndX by how far along the field it is, then scaled by currentFieldScaleX. Judgement uses the same EndX: the distance is the player's x minus EndX, compared against hitArea and grazeArea times Size. OnGraze and OnDodge get EndX as the place of the effect. Nothing reads HomingBeats, so the property the editor previews has no effect in play.

What I need is an offset per bullet that keeps tracking PlayerCtrl.playerX while the justice beat is still before Beat minus HomingBeats. Once past that point it freezes. Applying it as a plain addition to EndX shifts the whole path, upper end included. That matches "lands that far off its own lower x" and keeps the interpolation unchanged. The other way would be to rewrite EndX or StartX in bulletProp. But that is shared chart data, and the editor and any restart would see the mutated values. A field on the controller avoids that. I use currentJusticeBeat rather than currentBeat for the freeze check because the lock has to agree with the timing the judgement runs on. I should still check that this is the intended clock and that the editor preview uses the same one.

Edge cases: HomingBeats of zero or less means no homing, and the offset stays 0. Controllers are reused, so the offset has to be reset to 0 both in the initialiser that takes the scorer and in the reset path that reactivates the object. Otherwise a recycled bullet would start from the last bullet's player x. A bullet spawned already past its homing window never updates, keeps 0, and behaves as before. Invincibility still skips damage but falls through to graze and dodge at the shifted x.

The judgement must use the same offset in all three places: the distance test, and the positions given to OnGraze and OnDodge. Otherwise a bullet could visually hit the player yet score a dodge, or graze effects would appear at the wrong spot. While I'm in the file, Activate duplicates what a base SetActive probably does with isActive and the game object. I'll delegate to it, after checking that the base method sets both.

A test should play a chart with one homing bullet where the player stands off the bullet's EndX through the homing window and does not move after it. It should assert a hit with the player standing at the offset x. A second case moves the player after the lock beat and should get a dodge. A third, with HomingBeats 0, should keep the old behaviour. The test should also check that a reused controller starts un-offset.